On the Sim Tally form, choosing the date the picker already shows from its calendar can leave the from/to date box empty or stale under Mono. The search reads the box, not the picker. Opening the calendar should fill the box so picking works on every runtime.

Today dtpfrom_CloseUp and dtpto_CloseUp copy the picker's ToShortDateString into txtdtfrom and txtdtto, but only on CloseUp and ValueChanged. Under Mono the picker never raises CloseUp, so the copy depends on ValueChanged alone. That event fires only when the value actually changes. If the user opens the calendar and clicks the day already selected, often today, nothing fires and the box keeps whatever it had. The search then validates the box with IsDate, so it rejects the date or uses the wrong one. Mono does raise DropDown, so I'll also handle DropDown. Opening the calendar then puts the picker's current day in the box, and a different pick still updates it through ValueChanged.

The same handler pattern exists on frmDailyStatement, frmInbox, frmUpdateTran, frmDeleteData and other forms, so they need the same fix for consistency. One side effect: opening the calendar overwrites anything typed in the box. That seems acceptable, because opening the calendar signals that the user intends to pick a date from it. The summary comment above the handler says "picking" copies the date; it should probably also mention opening the calendar.

A test should check that on Mono, opening either calendar and choosing the already-selected day leaves that date in the matching text box. It should also check that on .NET, CloseUp still fills the box as before.